The service that extracts text from presentations and converts them to PDF leaks resources. The text writer for the output file is only closed when no exception happens along the way. The Presentation objects built from input streams are never disposed. Under sustained load or after failed conversions, output files can stay locked or half-written and memory keeps growing. Every path, including error paths, should release the writer and the presentation promptly, and the output files should come out as they do today.

In the text extraction path I open a StreamWriter on outputFile and write four lines per slide from presentationText.SlidesText: slide text, layout text, master text and notes. Then I call tw.Close(). If any WriteLine or the SlidesText access throws, Close never runs and the file handle stays open. In the conversion path the FileStream already sits in a using block, but the Presentation constructed from it does not. The separate routine that saves to a MemoryStream as PDF disposes the stream and then calls GC.Collect, yet it leaves the presentation itself alone.

The simplest fix is to wrap the writer in a using block and stack a using for the Presentation alongside the FileStream one. That ties disposal to scope even on exceptions, and it matches how the sibling converters are being tidied in the same way. I keep the explicit tw.Close() inside the block because disposing after a close is harmless, and it keeps the change small. I considered try/finally, but it is noisier and gives no advantage here. In the PDF-save routine, the presentation object may not be owned by a scope I can easily wrap, so I dispose it explicitly right after the save, before GC.Collect.

The per-slide four-line layout must not change, because readers count lines per slide. A test should write a known deck and check four lines per slide, with blank lines for empty parts. It should also confirm that the output file can be reopened for writing right after the call returns, including when extraction fails partway. I still need to check whether any code uses the presentation after that explicit Dispose.